A new player who pauses and resumes at the torpedo alert of the first-time intro gets the tutorial panel back on screen. Going on from there must still end the intro, hide the panel and start the run, just as it does without a pause. The tutorial test should cover that path so it cannot quietly break.

The tutorial test runs the scripted tutorial, holds Vertical for 14 seconds into the intro and waits for the torpedo alert. It then holds Torpedo and Vertical to get into the run, with no pause anywhere. The torpedo alert probably sets playTutorial, so pausing there shows the tutorial panel and its buttons again. Leaving it that way goes through the tutorial-start path in GameManager. When FirstTimePlaying is set, that path has to end the first-time intro: clear the flag, hide the tutorial sprite and the firstTimeTutorial object, then call RestartRun. StartGameFromFirstTime should go through the same StartGameFromTutorial route instead of keeping its own copy.

Rather than write a separate test, I add two clicks of PauseButton right after the show at the alert, before the torpedo hold. The assertions already there on shows and tutorialDescriptionLabel messages then pin that a pause and resume at that point still ends in the run with the panel gone. I also add a comment over the test to say why the pause is there.